Saving a claim while offline does not store it correctly. The values written to the local claims table are out of step with their columns, so stored claims come back wrong or cannot be uploaded. Offline claims must be stored intact so a later upload sends them.

InsertClaim builds its SQL with string.Format. The values clause reads placeholders {10} through {19}, then {22} and {23}. The argument list, however, places the "isRepresent" and "remarkRepresent" column names at positions 10 and 11, straight after the ten other column names. That pushes the first ten values two places along. '{10}' and '{11}' then receive column-name text, and slots {12} through {19} receive values that belong elsewhere. The column part of the format probably expects those two names at {20} and {21}. If so, the whole statement is misaligned, not only its last columns.

I prefer to move the two column names, together with isRepresent and SqlText(remarkRepresent), to the end of the argument list. That makes them land at 20 through 23 and leaves the format string alone. Renumbering every placeholder would be the riskier route. A test should pin this down: save a claim offline, read it back through selectNeedUploadClaim200, and check that claim_param and claim_url match what was saved and upload correctly.